Starting a measurement with saving enabled but without a save path configured takes the whole program down. The saver that is started for the measurement has no open file to write to, and it fails on a background thread, which ends the process. A measurement run without a save path should simply keep measuring, and later stop cleanly, with nothing saved. A regression test should cover this case. The test has to observe a real process exit, because the test host does not end when a pool thread throws.

When `StartMeasure` runs, the measure config registers itself with the device config and always calls `DataPersistent.Instance.addSaver(this, new CcsMeasurePersistent(this))`. If `SavePath` is empty, the saver probably fails when it tries to write its header, because no file was ever opened. Its work runs on a pool thread, so an unhandled exception there ends a normal program. The fix I want is to create the saver only when `Settings.GetStr("SavePath", "")` is non-empty. `registerMeasureConfig` on `DataPersistent` stays as it is. I could make `CcsMeasurePersistent` tolerate a missing file instead, but not starting a saver that has nowhere to write is simpler and more honest. Whether `registerMeasureConfig` copes without a saver still needs a look.

Testing this is awkward. The test host runs under a legacy exception policy and survives exceptions on pool threads, so an in-process test would pass even with the bug present. I will put the scenario in a public static `WithoutSavePath.Measure` method inside the test assembly. The test compiles a tiny executable with `CSharpCodeProvider` that references the test assembly and calls that method. It then runs the executable, under `mono` when `Mono.Runtime` exists, and asserts that the process exits within 30000 ms with exit code 0.

The scenario uses the demo bus with channel P1, a 20 ms interval and `EnableSaving` set to true, with no save path. It sleeps 3000 ms so that a saver, if one existed, would have started and tried to write its header. It then waits for the measure count to grow, which shows measuring continues, and stops and waits until `Running` is false. This pins down both that there is no crash and that measuring goes on.